The "hide bloom and lens flares" preference works backwards. Turning it on shows the effect, and players who never set it lose bloom completely. Setting it should hide bloom, and leaving it unset should keep whatever bloom state the earlier floodlight setting chose.

Right now `cBloom.enabled` is set to whether `PlayerPrefs.GetString("SS.HIDEBLOOMANDLENSFLARES")` equals `true.ToString()`, which is "True". That reads the hide flag as a show flag. A missing key returns an empty string, so bloom goes off for anyone who never touched the option. The assignment also overwrites whatever the component's enabled state was. The existing comment does not tie that earlier state to the floodlight setting, so I still need to confirm where that happens in this method.

Flipping the comparison to `!=` would fix the inversion but would still throw away the earlier state. So I'll combine the results with `&=`. The hide preference can only turn bloom off and never turns it back on. The comparison stays exact, so "true" in lowercase or any other string counts as not hidden. A test should check three cases. "True" disables bloom. A missing key keeps it enabled if it was enabled. Bloom that was already disabled stays off.